The full text editor's host and editor types are being renamed so that they match the names the editor's public interfaces now use: the full host becomes IFullDgnTextEditorHost and the full editor becomes IFullDgnTextEditor. Module1 still refers to the old names, IDgnFullTextEditorHost and IDgnTextFullEditor. The host teardown and the code that stores and reads the editor behind a GCHandle must use the new names so the module builds and keeps working with the new interfaces.

Module1 has a few entry points for the full editor. DestroyFullTextEditorHost takes a pointer to the full host and casts it to Bentley.DgnPlatform.TextEditor.IDgnTextEditorHost* before passing it to aqp. The name aqp is unclear to me, but the comment says teardown goes through the base host teardown. AssignEditor, GetEditor and GetEditorTarget each read a GCHandle from the first eight bytes of the bm object and store or return its target, typed today as IDgnTextFullEditor. The interfaces file now declares IFullDgnTextEditor, which extends IDgnTextEditor and IFullDgnTextEditorUserControl, and FullEditorUserControl takes an IFullDgnTextEditorHost*. So the old names here have to change.

I'm keeping this a pure rename. The handle logic and the cast to the base host pointer stay the same. The cast in GetEditor still works as its comment says: it returns null when nothing is assigned and throws if the target holds some other type. Any object stored before the rename now has to implement IFullDgnTextEditor or that cast fails, so every editor class and every caller of these helpers probably needs checking for the old names, and the project must build cleanly. A test should cover two cases: assigning an editor and reading it back through GetEditor and GetEditorTarget returns the same instance, and GetEditor returns null before anything is assigned.